Calls into the AppLog logging facade go through single-letter method names (A, a, B, E), so nobody reading a call site can tell whether it is an assertion, an error, a warning, a plain log line or a timestamp read. We want every call site to use names that say what the call does, so the code can be read and maintained.

In this stream-compression code, AppLog.A does two different jobs. With a boolean first argument, as in the "frame is null" check on the Vector4Key, it acts as an assertion. With a message string and a null context, as in "no streamtype set", "stream out of bounds", or the "delta > 255" report before the byte cast, it reports an error. Calls elsewhere use a for logging, B for warnings and E to read the time. The overloads are legal C#, but a reader has to work out the argument types to see which meaning applies. I am giving each meaning its own name: Assert for condition checks and Error for messages. Log, Warning and GetTime cover the remaining cases in other files.

I am not only adding wrappers next to the old names. That would leave both forms in use and keep the ambiguity. So every caller across the project switches at once. Arguments stay exactly as they are, including the trailing null and the optional exception parameter.

One thing needs care. AppLog.Error already exists with a LogCat overload. The new string-plus-context Error overloads must not collide with it or resolve to the wrong overload. Whether AppLog.Error already has a string-plus-context overload still needs a look. A test should confirm that a false Assert and an Error message still reach the log as before.